The network check reports a port that actively refuses the connection as a timeout, even when the refusal arrives well inside the wait. That misleads whoever is diagnosing the link. A refusal should be reported as a connection failure, and "timed out" kept for no answer at all.

The TCP probe calls BeginConnect, waits on the handle for up to DiagTimeoutMs, and logs "TCP OK" only when the wait succeeded and client.Connected is true. Every other case goes to the timeout branch. A refused connection still signals the handle, but Connected stays false, so a fast, definite refusal is logged as a timeout. The existing comment even says so.

I'll trust the wait result alone. When the handle is signalled I call EndConnect. It completes the async connect and throws on a refusal, so the real socket error comes out instead of being swallowed. I could add a third branch that tests Connected, but that drops the underlying error, and EndConnect ought to be called on a completed operation anyway. I still need to check that the surrounding catch logs the exception as a failure with the host and port, since the new comment relies on that. A wait that runs out still takes the timeout branch, and sw stops before EndConnect, so the elapsed time is unchanged. I'll rewrite the comment to match. A test should pin down three cases: a closed local port gives a failure, not a timeout, and gives it quickly; a listening port gives TCP OK; a port with no answer still gives a timeout.